Looking up a timesheet by its object ID returns null when that timesheet is in the cosigned collection, even though it exists in the workspace. Lookup by ID should also find cosigned timesheets, so that callers acting on an ID can reach every timesheet the workspace holds.

GetTimesheetById walks the workspace collections one after another: unsigned, rejected, pending, awaiting, then SignedTimesheets. For each one it checks with Exists and returns the Find result on a match, and it falls through to null at the end. CosignedTimesheets is never consulted, so any timesheet that has reached the cosigned state can't be found by ID. I'll add the same Exists/Find check against CosignedTimesheets after the signed check and before the final null. I'm keeping the existing pattern instead of restructuring the method, and putting cosigned last to match the documented search order. I'll update the doc comment to list cosigned too, because the comment says the first match wins.

A test should show that a timesheet held only in CosignedTimesheets is returned by ID, and that an unknown ID still returns null. If the same ID is in both signed and cosigned, the signed copy still wins.